The studio host can open the edit screen, but the photo booth and the VRM and other export flows fail when a test drives them. That code finds its scene objects by name: the photo booth camera, its coroutine executor, the PUMA optimization preview avatar, the export dialog's face-capture camera and a directional light. It also loads a default post-processing profile from Resources. None of these exist in the hosted scene. The photo booth and export jobs should run end to end, from a new character's edit screen, without throwing, so their output can be checked.

Today StudioHost loads the studio assembly and sets up the streaming assets path and resources. Inside Engine.Start it creates the AvatarEditor and wires its fields: the avatar camera, the two camera positions, the composition renderer, the tablet plugin and the SDK configuration. Each camera position sits on its own bare root GameObject. The photo booth position lives on "Photo Booth Camera Position", which has no Camera and no parent. The photo booth and export code probably looks up its objects by path or name, such as PhotoBoothCamera under PhotoBooth. It also loads a "DefaultProfile" PostProcessProfile from Resources. Against this scene those lookups return null, and the jobs throw.

My fix is to build the scene the way that code expects. I create a PhotoBooth root. Under it go a PhotoBoothCamera carrying a Camera and the AvatarCameraPosition, which is assigned to photoBoothAvatarCameraPosition. Under it also go PhotoBoothCoroutineExecutor, with the studio type of that name, and PUMAOptimizationPreviewAvatar, with VRoidStudioPUMAOptimizationPreviewAvatar. I add an ExportDialog root holding a FaceCaptureCamera, plus a "Directional light". Both cameras start inactive, which is probably how the booth expects them until it shows them. The profile is registered before Engine.Start, so it exists before any editor code runs. Bloom and ColorGrading are the effects I expect the booth to adjust; I should confirm that against its code. I considered patching each lookup to tolerate a missing object. That would change the behaviour under test, so I build the hierarchy instead.

Parenting takes a small Host.Child helper, which calls SetParent with worldPositionStays false. The same helper lets AvatarCamera use the names the code expects: AvatarMultipleRenderTextureCamera, TemplateCameraGroup and NormalLayerCamera. Order matters here, because the AvatarCameraPosition has to be on the camera object before that object is deactivated.

The new export tests should pin this down. They start from a new character whose whole-body slider was moved, enter the photo booth and export. They should assert that no exception is logged with a stack trace. They should also check the exported VRM: it is valid glTF binary, its meta is present and its image sizes are as expected. That way the scaled body and the booth's setup both carry through into the output.